In UIPilot, the description builder for pilot bonuses names its parameter "time". Only some bonus types are durations; others are percentages or a coin multiplier. That misleads anyone reading or extending it. The parameter should have a neutral name that fits every bonus type, with the produced text left unchanged.

GetMiaoShu takes a type and a string and builds a Chinese description for types 1 through 8. Types 1–3 append "S", which fits a duration. Types 4, 6, 7 and 8 append "%", and type 5 writes a multiplier after "X". So the parameter called time really carries a generic numeric value. The name is wrong for most branches and invites mistakes, such as someone formatting the argument as seconds before passing it. Renaming it to value describes what every branch uses.

This is a pure rename inside the method. The concatenated strings and the string.Empty fallback for unknown types stay exactly as they are. Callers pass the argument by position, so they probably need no edits. Any named-argument use of "time" would break, though, so the call sites still need a look. I'm not restructuring the branches into a switch or a lookup table, because that would widen a naming fix. A test should check that each type from 1 to 8 produces the same string as before, and that an unknown type returns empty.